Several places wait for the coordinates scan code using a bare literal, written as 32 in some spots and 0x20 in others. This hides what the wait is for and invites drift. Every such wait should refer to the coordinates code by its symbolic name, with behaviour unchanged.

Right now, after a step or move command, the code calls WaitCode with a hard-coded 32 (or 0x20, or (byte)32 in other files). It then calls ReceiveKoordinaten when ErrorCode is 0. The number is the scan code the controller sends before the coordinate data. Nothing at the call site says so, and the spelling varies from file to file. Some of those waits sit inside loops that break on error, and others jump to HandleStepErrorEnd. I leave that control flow exactly as it is.

The SCANCODES enumeration has a SCANCODE_COORDINATES member, and it should equal 0x20. I should confirm that value before I swap it in. WaitCode takes a byte, so each call needs an explicit (byte) cast on the enum member. I am not adding a new constant or an overload, because the enum is already the place scan codes are named. I change every occurrence across the files together, and I should grep for any remaining literal 32 or 0x20 passed to WaitCode. A test could simply assert that (byte)SCANCODES.SCANCODE_COORDINATES equals 0x20, so the sequences on the wire stay the same.